When a parent intervention is closed or abandoned, its sub-interventions that are already abandoned or archived get overwritten to the parent's closing status. They should keep their own status, so history is not falsified. Only sub-interventions still open should be closed.

In the loop over listeSousItv, every sub-intervention whose StatutId differs from ObjTerminee's Id is set to ObjAbandonnee or ObjTerminee, depending on abandonnerIntervention, and its SousStatut is cleared. So a child already abandoned turns into "finished" when the parent finishes. A child already archived is also rewritten, whichever way the parent closes. The condition treats only "finished" as closed, which is the whole cause. I extend the guard so children whose status is CodeAbandonnee or CodeHistorisee are also left alone. The comment is updated to say closed children keep their status. Open children are still closed with no sub-status, as before.

The test builds a parent in progress with one abandoned child and one archived child. It calls ApplyStatut(mere, false) and asserts both children keep ITVABANDON and ITVHISTO.